The print-client page's code-behind is hard to read and maintain. Several identifiers are misspelled ("Connnet", "dowmLoad", "Resulotion"). Others carry meaningless or misleading names: a lock called `obj`, `imageFile` for any file URL, `shope`, `job` holding shop info, `printerStatus2`, `TemURL`. There are also magic numbers for the order "printing" status and the unknown-printer fallback, and redundant casts and `ToString()` calls. I want the file tidied so names say what they mean and the status values are self-describing. Runtime behaviour, including the status codes sent to the server and the visible connection UI, must stay exactly the same.

This page owns the Netty connection, file downloads and the actual printing of images and PDFs. Its behaviour is fine, but the code reads badly. The connection-status controls are named `ConnnetStatusText` and `ConnnetStatusButton`, with a matching `ConnnetStatusButton_Click` handler. The downloader is `dowmLoadFile(string imageFile)`, even though it fetches documents too. The bitmap helper is `changeResulotion`, with locals `widthx` and `widthy` where the second is really a height. The reconnect lock is a bare `obj`, and the connectivity check is `Fun_InternetGetConnectedState` with Hungarian-style locals. This is a naming and clarity pass, not a fix, so my main constraint is that nothing observable changes.

Some renames reach beyond this file. `ConnnetStatusText`, `ConnnetStatusButton` and the click handler are almost certainly declared in the page's XAML. Renaming them only in code-behind would break the build. So the markup's `x:Name` attributes and the `Click` binding need the same spelling fix, and I need to check that nothing else references those names. The private methods and locals stay inside this class, so those are contained.

The two magic numbers need the most care. `order.Status = 16` appears in both the image path and the PDF path. I want it written as `(int)OrderTaskQueue.JobStatus.Printing`, but only if that enum member exists and its underlying value is exactly 16. Otherwise the status reported for orders changes silently. The same applies to the fallback `printerStatus = 2` when `PrinterMonitor.TryGetStatus` fails. Naming it `PrinterMonitor.StatusUnknown` is only correct if that constant exists and equals 2. I must confirm both before relying on them.

The paper size and paper source loops currently iterate with `var`. `PrinterSettings.PaperSizes` and `PaperSources` enumerate as `object`, so each use needs a cast, and the comparisons add a pointless `.ToString()` on a string. Typing the loop variable as `PaperSize` or `PaperSource` does the cast once in the `foreach`. It behaves the same as the repeated casts and reads far better. I prefer this over LINQ's `Cast<>().FirstOrDefault`, because the loops also set `settingPaperSource` and break early, and a plain typed loop keeps that flow obvious.

In the downloader, the cache lookup currently allocates a `FileInfo` that `TryGetValue` immediately overwrites. An inline `out FileInfo cached` removes that waste without changing the hit or miss path. `ToLongDateString().ToString()` is redundant, and dropping the extra call keeps the temp directory path identical. The remaining renames are all confined to this class and semantically neutral: `shope` to `shopAccount`, `job` to `shopInfo`, `TemURL` to `previewUrl`, `printerStatus2` to `errorPrinterStatus`, `ClearJob` to `clearJob`, and the lock to `autoConnectLock`. The one catch is that every use site of each variable must move together, including the lambdas in `ClearFilesJob` and the shop-info task.

Since behaviour must not move, tests should pin down the outputs most at risk. An order entering printing should still carry status 16. A printer whose status cannot be read should still report 2. Paper size and source selection by name should still pick the matching entry. A cached URL should return its stored local path without downloading. The connection-state UI should still update text, colour, button content and enablement. Beyond that, a clean build with the XAML updated catches any missed control rename.